Each time the InstantOn or P4G watcher is registered, the control creates a new FileSystemWatcher. The previous one is overwritten without being disposed. Repeated registration therefore leaks watchers, and the old watchers may keep firing duplicate refreshes. Each registration should leave exactly one live watcher per folder.

Right now the InstantOn registration checks that the result file exists, then assigns a fresh FileSystemWatcher to `watcher`. The comment there even admits that the previous one is replaced without being disposed. The P4G registration does the same with `watcher_p4g`. If registration runs more than once, the old watcher is still alive. It probably still has its Changed handler attached and still raises events, so one LastWrite can trigger several refreshes, and the handles are never released.

The simplest fix is to tear down whatever is already there before creating the new watcher. The unregister methods for both fields already exist, so I'll call UnRegisterFileSystemWatcher and UnRegisterFileSystemWatcher_P4G at the top of each registration, right after the existence check. I still need to confirm that those methods tolerate a null field on the first call. I'll update the comment to match. The other P4GUI.INI registration also assigns `watcher_p4g`, so it needs the same call. A test should register twice, write the file once, and check that the handler fires for only one watcher.